The aim trail lists some pointer positions more than once, so its mesh carries extra vertices. Each point of a trail (the press and each move) should appear exactly once, with the head as wide as the brush, and a host watching a client aim should see that same mesh.

The network test has the client press A, touch down, move, wait two frames, move again and wait two frames. It then waits for the host's view of TTAim to report "_0: mesh 10 vertices". That count only fits a trail where some positions were recorded twice. Once each point is recorded once, the down and the two moves give three points. At two vertices per point that makes 6, so the expectation has to become "mesh 6 vertices". The idle frames between moves probably must not add points either, and I still need to check that.

I keep the check on the host side through ShowOther rather than reading the client's mesh directly. What matters here is that the synced mesh matches the local one. The local shape, with 6 vertices and the head width equal to brush size times orthographic size over two, is pinned separately in PaintTests. The release step and the check that "aimtrail_" disappears stay as they are.